When a request from the app's service layer runs past the HTTP client's own timeout, the caller gets the generic PA0006 error instead of the timeout result (PA0003, ResponseCode.TimeOut). Screens that handle timeouts differently, for example by offering a retry or showing a "server is slow" message, therefore never see a real timeout. Client timeouts should report as PA0003 in every service call. A deliberate cancellation through the caller's cancellationToken should still end as PA0006, so that callers can tell a slow server from a request they stopped themselves.

Every method in this service has the same shape. An HTTP call sits inside a try block, followed by a catch for TimeoutException that logs through LogService.LogException and returns PA0003 with ResponseCode.TimeOut. After that comes a general catch that ends as PA0006. The comment on the first method says so directly: only TimeoutException maps to PA0003, and cancelling through cancellationToken lands in the general catch.

The trouble is that the client's timeout probably does not surface as TimeoutException. With HttpClient, a request that exceeds the client's Timeout typically throws TaskCanceledException, the same type a cancelled token produces. So every real network timeout falls past the timeout catch and is reported as PA0006. The TimeoutException branch only fires when something explicitly throws that type.

I cannot just catch TaskCanceledException, or its base OperationCanceledException. That would turn a user-initiated cancel into PA0003, and the existing comments and callers rely on cancellation staying PA0006. Both cases share the exception type, but the caller's token tells them apart. If cancellationToken.IsCancellationRequested is false when a TaskCanceledException arrives, the cancellation came from the client's timeout and not from the caller. So each timeout catch becomes a catch on Exception with a when filter. The filter accepts TimeoutException, and it also accepts TaskCanceledException while the token is not cancelled. A filter keeps the single handler and its logging intact and leaves anything it rejects to reach the general catch. That catch also takes Exception, but it comes later, so the order is still correct. I keep the variable name te so the LogService.LogException(te) calls and the return statements stay as they are. I also update the comment on the first method to describe the new rule.

Some edge cases. If the token is cancelled at about the same moment the client times out, the filter sees IsCancellationRequested as true and reports PA0006. That is acceptable, because the caller asked to stop. The filter only looks at TaskCanceledException. If some path raised a plain OperationCanceledException for a client timeout, it would still end as PA0006, so that is worth checking against the client code in use. Message still comes from message.Code as it stood when the exception was thrown.

The same pattern appears in the sibling service classes, so they need the identical filter for consistent behaviour. Those classes also have a similar null Data problem: Data.ToString() throws on null and drops a successful response into PA0006. In those places a null Data should give an empty result. The barcode query parameter should be escaped too. The remaining services that use this catch shape still need a look so that none are left behind.

A test should use a fake message handler that delays past a short HttpClient timeout, and assert that the result is PA0003 with ResponseCode.TimeOut. A second test should cancel the caller's token during the same delay and assert PA0006. A third should have the handler throw TimeoutException directly and check that it still maps to PA0003. One test per return shape is worth having, covering the plain CustomResponse and the tuple forms, so that each copy of the filter is exercised.